In Classic mode, a client that connects online is not logged in as the player. Every caller has to remember to send the login request itself, and the shared test helper does this for each mode. Classic's connector should log the player in as part of connecting, like the local client does. Tests should then stop sending that login a second time for Classic.

ClassicConnector.InitClient builds the online ClassicClient and calls Init on it, then defers to the base. Nothing sends SendTryConnectAsPlayer, so the test helper in this file calls client.SendTryConnectAsPlayer(false) for every connector and then waits on IsConnectedAsPlayer. Once Classic's connector sends the login itself, a Classic client would send it twice. So the helper should only send it when the connector is not a Classic.connection.ClassicConnector. Battle's connector still leaves the login to its caller. I keep the wait on IsConnectedAsPlayer for both modes.

The whitelist test drops its own explicit send on the refused connector for the same reason. It now flips the switch through the menu page's checkbox, so setup registers MacOsScreenTool, which that page probably needs. Tests should pin down two things for Classic: the client reaches IsConnectedAsPlayer with a single login, and a player who is not on the whitelist still gets the NotWhitelistedError.